The native wrapper base classes use unclear local names in their lock-guarded handle code. "srhLock" doesn't say what kind of lock it holds, and "ptr" in the close path says nothing about what it points at. Rename these locals so the intent is obvious at a glance, with no change in behaviour. Apply the same names across every sibling base class so they stay consistent.

In NativeFileBase, the handle getter and RequireFileAlive each take a ReaderLockGuard on handleLock and store it in a local called srhLock. The finally block then disposes that local. The meaning of "srh" is unclear and it does not say this is a read lock. Next to it, the close path names its WriterLockGuard writeLock, so calling the reader guard readLock makes the pair symmetric. In the close path the current handle is copied into a NativeFileHandle* named ptr. That name only gives the type. Calling it current says it is the handle held right now, which is what gets passed to TryCloseFile and then nulled on success. The guard logic stays the same: default-initialise the guard, assign it inside try, dispose it in finally, and keep the handle if a close fails.

The same pattern is repeated in NativeIoBase, NativeTrackBase, NativeBlockBase, NativeStreamBase2, NativeSectorBase, NativeResourceBase6 and probably more. I'm renaming in all of them together so they don't drift apart. These are locals only, so no callers are affected. There is no new behaviour to test. The existing tests for disposal, the ObjectDisposedException after close, and retry after a failed close should still pass unchanged.